The Mac input tests cover basic key events and the last-event timestamp. They leave several behaviours unchecked. Nothing verifies that grabbing the next event returns an empty result on timeout, or that it returns a grabbed key, button or special key with the right code and display name. Nothing checks that key interception is reference-counted, that removed key and mouse listeners stop receiving events, or that mouse buttons still reach mouse listeners while a key is intercepted. Regressions in these areas would go unnoticed, so the suite should cover them.

The existing fixture has helpers I can reuse. `send` writes a raw line of the form "code type state", where 0 appears to mean a key, 1 a special key and 2 a mouse button, and the last field is down or up. `listenKeys`, `hear` and `expect` record listener output and assert on it, and `waitFor` polls a condition. What has no tests yet is `grabEvent`, interception counting and listener removal. `grabEvent` blocks until an event arrives, so a single `send` made before the call could be consumed first or lost.

To handle that, I'll write a small `grab` helper. It starts a writer thread that keeps sending the line every 50 ms until a flag is set, calls `grabEvent(5000)` on the test thread, then sets the flag and joins the writer. This avoids a race on when the grab actually starts listening. The extra repeated sends are harmless because the test only inspects the one returned event. The timeout case comes first: `grabEvent(200)` with nothing sent should give an event whose key and button are both null. For the event cases I'll pin the naming scheme: code "5" with name "Button 5" for a button, "k21" with "Key 21" for a key, and "s56" with "Special 56" for a special key.

For interception, I'll start intercepting k12 twice and k13 once. One `endInterceptKey(k12)` should still leave k12 suppressed, yet both listeners see "k12 down". That suggests interception affects forwarding to the system rather than listener delivery, and the test fixes that behaviour in place. After removing listener "a" by its id, only "b" should hear k13. For mouse listeners, a button should still be reported while a key is intercepted. Once the mouse listener is removed, a later button must produce nothing. The following key event, heard by the new key listener, confirms the pipeline is still alive, and `expect` is probably strict about extra entries.